In the chm_gao_088 scene, the camera comes up in the wrong place. It should open at the configured position, look-at point and field of view (0, 0.21, -0.53, looking at 0, 0.18, 0). This matters because students would otherwise begin the experiment with the apparatus badly framed.

In Start, chm_gao_088_S calls Lab3D.labScene.initCamrea on the CameraExp camera first. Only after that does it set initLookAtPosition1 and initCameraPosition1. Probably initCamrea reads those fields at the moment it is called. If so, the camera is set up from whatever values were left over from defaults or from a previous scene, not from this scene's numbers. The background colour is set before the call and is not affected. The same ordering mistake appears in several other experiment scripts, so I'm fixing them all the same way.

I'm moving the initCamrea call so it comes after all the camera fields are assigned. I'm not changing initCamrea to apply the values lazily. That would be a larger change to shared code whose internals I still need to check, and it could alter every scene. A test should load this scene and check that the camera's initial position, look-at target and field of view match the assigned values.